The export dialog only accepts a pivot grid. Screens that show their data in a plain DevExpress grid view cannot offer the same Excel, CSV or PDF export. Users of those screens need to be able to save what they see to a file of their choosing, just as pivot screens allow.

Today ExportGridToFileForm keeps its source in a PivotGridControl field. LoadPivotGrid is the only way to give it one. The Extension property maps the selected kind to ".xlsx", ".csv" or ".pdf", and the export code works from that pivot field. A GridView has no way in. I could build a second form for grids, but that would duplicate the path picker, Browse and the logging wiring.

Instead I'll widen the field to System.ComponentModel.IComponent and add a loader that takes a GridView and stores its GridControl. I store the control, not the view, because it is probably what exports the grid's data the same way the pivot control does. The old name `pivot` stays so the field is only retyped. Whatever does the writing must then cope with either control type, probably by casting to a shared export interface or branching on type. That code still needs a look. If nothing has been loaded, the field is null, which is no worse than today.

A test should load a GridView, export each of the three kinds and check the file is written. It should also confirm pivot exports still work.